Loading several lines of one document goes wrong because only Cd_Do is mapped as the key, and every line of a document shares that value. Rows with the same key can be merged into one entity, so distinct lines get lost or mixed up. Each document line should be tracked as its own row.

In this entity class, Cd_Do is marked with IsPrimaryKey = true and is the only key column. The doc comment already warns that several lines of one document share Cd_Do and that rows with equal keys may be treated as the same entity. With a LINQ-to-SQL style mapping, identity tracking probably hands back the first materialized object for every later row with the same Cd_Do, which would make the lines collapse into one. Id_DoRig looks like the column that tells lines apart, so I am making the key composite by also flagging Id_DoRig as IsPrimaryKey, and I am updating the comment on Cd_Do to say so. I choose this over marking the next int column because the comment says Id_DoRig identifies the document line.

The weak point is that Id_DoRig is int? with CanBeNull = true, and the comment says a row may come with no document line. Two rows with the same Cd_Do and a null Id_DoRig could still be merged, and nullable key members may not be accepted by the mapping at all. I still need to check how the provider handles that. A test should load a document with several lines and confirm it returns one distinct object per Id_DoRig. It should also cover rows where Id_DoRig is null.